An order's current version should be the newest one whose command has not been rejected or failed, falling back to the newest overall only when every version failed. Otherwise a rejected or failed modify can leave the order reporting details that never took effect.

The versions collection stores each version under its ID and calls ReloadCurrent whenever one is added. The deciding rule is simply newest-with-no-failed-command, so I want it as a small pure static helper over the versions. I still need to check that ReloadCurrent routes through it. Age is not a plain sort on ID. Server IDs grow with time, but local IDs are negative, count down, and are newer than any server ID. So I order first by whether the ID is negative, which puts server IDs first, and then by the absolute value. The last non-failed entry, or failing that the last entry of all, is the current one.

A version counts as failed only when it has a Command whose state is Rejected or Fail. A null Command is not failed. An empty collection gives None. An ID of zero sorts with the server IDs. The helper needs System.Linq and the CommandState namespace. I am assuming OptionLast is available as an extension; that needs confirming. Tests should cover mixed server and local IDs with the newest one failed, the case where every version failed, and an empty set.